The blueprint draw panel throws an error when the drawn item's backpack info cannot be found, so the result or perfect-fail message never shows. Also, after a draw finishes, the skip-animation state carries over into the next draw. Missing item info should produce a message without a name, and every draw should start fresh.

When a draw result comes back, the panel builds its messages by placing `backpackInfo.name` into config string 994 for the perfect-fail case and 989 for the normal result. Further down, the normal path already checks `backpackInfo != null` before using it, so a null lookup is clearly possible. Both string builds dereference it unguarded, so a missing item throws before the label text is set. I'll swap in an empty name when `backpackInfo` is null, keep the level colour prefix and the "[-]" terminator, and leave the later null check alone. I'd rather not return early, because the count text and the rest of the result display should still appear.

At the end of handling, `isDrawing` is reset to false, but `isJumpDraw` is not. It is probably the flag for skipping the draw animation, so it stays set for the next draw. I'll clear it next to `isDrawing`, before `Refresh()`. A test should check that a result with no matching item info shows the message without crashing, and that the next draw starts with the jump flag false.